The weapon activation clock and shield display code is cluttered with redundant float casts in its part-count calculations, which makes the arithmetic harder to read. It should be tidied so the intent is clearer, without changing how many clock parts are shown or hidden.

The shield branch divides ShildHitPoints by 30f to get shieldLeft. It then multiplies PartsCounts, explicitly cast to float, by that fraction and floors the result. The activation branch computes periodPassed by casting both PeriodCounter and StanderActivationPeriod to float, then floors PartsCounts times that fraction. In each multiplication the other operand is already a float, so PartsCounts, probably an int, is promoted anyway and its cast adds nothing. In the division, one float operand is enough to force floating-point division.

I will drop the cast on PartsCounts in both places and on StanderActivationPeriod. I will keep the cast on PeriodCounter, because if both operands were integers the division would truncate to zero and no parts would hide until the period completed. Keeping one side as float keeps the result identical. A zero activation period behaves exactly as before. A test should check that, for sample shield values and counter/period pairs, the number of transparent clock children is the same before and after the cleanup.